The fake POP3 server in the email tests only works when a message serializes with CRLF line endings. Where the message text comes out with bare LF, as it probably does on Mono, TOP does not find the end of the headers and returns garbage. The tests should pass regardless of platform line endings. TOP should also return the full header block and the blank line that ends it.

Pop3Server keeps each MimeMessage as its raw ToString() text. TOP cuts it at the first "\r\n\r\n". If the text uses bare "\n", IndexOf returns -1 and the Substring is just the first character, so the client sees no headers. WriteMultiLine already turns CRLF into LF, but only after that lookup. It also runs TrimEnd('\n'), which strips every trailing newline. So even on the CRLF path the blank line after the headers never reaches the client, and trailing empty lines of a message body are lost. I will change the stored text to LF once in the constructor, so TOP and any other command see one form, and search for "\n\n". Cutting at that index plus two keeps the last header's newline and the blank line.

In WriteMultiLine I will drop exactly one final "\n" instead of all of them. The split then yields an empty last element, which is written as the empty line ending the headers, and trailing blank lines of the content are kept. Dot-stuffing stays as it is. A test should check that TOP returns every header followed by an empty line, and that a full message keeps its body intact.